The "GÜNCELLE" (update) button in Settings gives the user no way to know whether a newer VOBOX release exists before something is downloaded. The button should first look up the latest published version. If the installed version is already the latest, it should say so. If not, it should show the available version and ask the user to confirm the download. The messages should be in Turkish or English to match the user's language setting. A network failure should produce a clear error message, not a crash.

The settings update action needs a pre-check that tells the caller whether to go ahead with a download. I'll add a public function on Form1 that returns a Boolean: True only when the user agrees to download a different version. It fetches a plain-text version file over HTTP with HttpWebRequest. I set a timeout of 8000 ms so a dead server doesn't hang the UI, and I bypass the cache so a stale response can't hide a new release. The body is read as UTF-8 and trimmed, so a trailing newline won't break the comparison with APP_VERSION.

I use an exact string equality check, not a version-ordering comparison. Any mismatch, including a server version that is older, counts as "update available." That keeps it simple, but it depends on the server file holding exactly the APP_VERSION format. The messages branch on gLang for Turkish or English, matching how the rest of the form localizes. The up-to-date case and any exception each show a MsgBox and return False, so the caller only downloads on a confirmed Yes. The error text uses the same "İndirme hatası / Download error" wording as the restore routine, for consistency. The button handler that calls this still needs a look to make sure it checks the return value. Tests should cover these cases: the same version returns False with an info message, a different version returns the Yes/No result, and a timeout or HTTP failure returns False.